When recovery catch-up finds that the server no longer matches the unconfirmed capture's session identity, it writes a crash log entry before failing. A mismatch is an expected, permanent outcome rather than a crash. It should fail with the session-mismatch error without writing crash noise.

Today the catch-up path calls UnconfirmedArchive.ValidateIdentityAsync, catches InvalidDataException, builds the SessionMismatch exception, writes the original exception to CrashLog under "RecoveryCatchup", and then throws the mismatch. The crash log is meant for unexpected failures. An identity mismatch here means the server no longer vouches for the capture, and retrying will not change that. Logging it as a crash misrepresents a known terminal state and probably clutters whatever reads those logs.

I am collapsing the handler so it only throws SessionMismatch(), and adding a one-line comment explaining that the failure is permanent. Only InvalidDataException is mapped. Other exceptions, such as cancellation or network errors, still propagate unchanged. A test should check that a failed identity check during catch-up surfaces the session-mismatch exception and produces no crash log entry. That test may need a hook into CrashLog, which I still need to look at.